The symbol picker hosted in the product selector window never gets a channel of its own. When it loads, it asks for its class on its channel, and without one that request has nowhere sensible to go. The picker should have its own channel, so the product selector's symbol choice works.

Today the ProductSelectorWindow constructor builds a SymbolInfoPickerView from WidgetsContainerModule.EventPlatformFactory and assigns it straight to SymbolPicker.Content. SetChannelId is never called, so the picker's channel is whatever its default is, probably empty. SymbolInfoPickerBaseView.OnLoaded asks for its class on that channel, so the request goes astray or is never answered. The window's _Channel parameter is at hand, but reusing it would mix the picker's class request into the caller's traffic. A fresh Guid.NewGuid() keeps the picker isolated. The reply path doesn't change: SymbolPickerReturn_ is still keyed by the window's hash.

So I keep the picker in a local, set its channel before it becomes Content (and therefore before it loads), and then host it. The existing comment should say why it needs its own channel. A test should check that a loaded picker's class request goes out on a non-empty channel that differs from _Channel, and that a selection still comes back to this window.